The main scene controller and the websocket API class have accumulated small readability problems. There are cryptic local and field names such as `fbf` and `b`, casts on values that probably already have the right type, an unused local, and a needless `ToString` and temporary buffer. These make the code harder to read and review. I'd like this tidied so the intent is obvious, with no change to runtime behaviour, messages sent to the server, or what the player sees.

In `MainSceneController`, the private field holding the instantiated friends panel is called `fbf`. The name suggests a Facebook friends list, but the type is `FriendsCenter`, so I'll rename it `friendsCenter`. Because it is private, only this file can use it. I still need to search for any other `fbf` references beyond `ShowFriends`. In `CheckFBRedirect`, the local `b` holds the notification flag that decides whether to call `GuestRegisterWithFacebook`. A name like `isRedirectToFB` says what it means, and the logic stays the same.

The invitation alert casts `tableInvitation.Sender.Name` to `string` and `tableInvitation.Bet` to `long` before calling `ToUpperTR` and `FormatTR`. Those casts are probably redundant. Before dropping them I need to confirm the declared types on `TableInvitation` and its sender, so the same extension overloads resolve and the Turkish text comes out identical. If either member turns out to be `object` or another numeric type, I'll keep the cast.

In `WSAPI` the cleanup is of the same kind. The receive handler copies `e.RawData` into a local only to decode it, so I can pass it straight to `Encoding.UTF8.GetString`. `ClaimBannerReward` builds a `JObject` that is never used. In the guest-to-Facebook transform, `profileJson.ToString()` is probably a no-op if `profileJson` is already a string, which I should verify. Malformed JSON should still throw before `Send`, as the comment there says. A quick test should confirm three things: the alert text is unchanged, a true flag still triggers registration, and `transform_guest_fb` still carries the parsed profile.